The vehicle-selection panel's singleton is reached through a static field called `ush`. The name says nothing about what the field holds, and it does not match how other singletons in the project are named, for example `_instance` on the sound manager or `myStoreInstance` on the store. Anyone reading the menu handler or the menu tests has to look up what `ush` means.

The field should be renamed to the plain, conventional `instance`, and every caller should be updated. Menu behaviour must stay exactly as it is: buying, selecting, coin display and cost labels.

`BikeRotate` sets its static field to itself in `Awake`, and the rest of the menu code reads it to learn which vehicle is on screen. In the menu handler, the method that decides between the buy and select buttons checks `currentBike` against 1 and 2. The buy handler reads `currentBike` to choose between `vehicle2unlocked` and `vehicle3unlocked`, and it hides `Cost_text[0]` or `Cost_text[1]` once a purchase goes through. The select handler maps `currentBike` 0, 1 or 2 to `Current_Rickshaw` and to the matching texture. All of these go through `BikeRotate.ush`, and that name is the only problem. It gives no hint that the field is the scene's single `BikeRotate`.

The fix is a straight rename of the field to `instance`. Other names are possible. I could follow the sound manager's `_instance` or the store's `myStoreInstance`, but a leading underscore on a public static field reads like a private member, and a `myXInstance` prefix is noise. I could also wrap the field in a property with a private setter. That would tighten who can assign it, but it goes beyond a rename, and I want no change in behaviour. Plain `instance` is the most common Unity spelling and reads cleanly at every call site.

Because this is a compile-time rename and not a new feature, nothing can go half-way: any reference still using `ush` stops the build. Every use in the menu handler changes over: the button-state method, both branches of the buy handler including the `Cost_text` hides, and the three branches of the select handler. The menu tests assert on `BikeRotate.ush.currentBike` in two places, and those need the same update. There are probably other scripts in the project that reach the selection singleton, perhaps the next and previous buttons on the panel or gameplay code that reads the chosen vehicle. I still need to search the whole project for `.ush` so nothing is left behind. Scene files and prefabs serialize instance fields, not static ones, so the rename should not break any inspector wiring. That is still worth confirming when the project opens.

For edge cases, the logic itself does not change. Vehicle 0 still shows select only. Vehicles 1 and 2 still show buy until the player presses it and either already owns them or can pay for them. Coins are still checked and taken only while the unlocked flag is 0. I am not touching the shared-material texture write in the select handler, which affects every renderer using that material. Timing also stays as it was: the field is assigned in `Awake`, so callers that run before the panel wakes would see null under either name.

A test is mostly needed to show the rename is complete and behaviour is unchanged. The existing menu test already covers the important path. It starts at vehicle 0 after pressing previous. It steps to vehicle 1 and expects the buy button. It buys the vehicle. It then tries vehicle 2 without enough coins and expects `currentBike` to stay at 2, `vehicle3unlocked` to stay 0, and the cost label and buy button to remain visible. With its assertions reading `BikeRotate.instance.currentBike`, that test pins both the new name and the old behaviour.

If the test passes unchanged apart from the identifier, that shows the selection, purchase and cost-label paths behave as before. A clean compile across the project shows no stale `ush` reference remains.